The BCF import file-picker method in the collaboration panel uses a local variable whose name is misspelled ("Proejct") and reads as singular although it holds a list of picked files. This makes the code harder to read and search. The name should be spelled correctly and reflect that it is a collection. Behaviour must stay exactly the same.

The method asks the storage provider for a file picker restricted to the BCF zip type with AllowMultiple set to false. It stores the picked files in bcfProejctFile, returns null when the list is empty, and otherwise returns the local path of the first entry. The name has a transposed letter, and it is singular even though its type is IReadOnlyList<IStorageFile>. Someone searching for "Project" will not find it, and the singular name hides that the code indexes into a list.

I am renaming it to bcfProjectFiles at its declaration, in the Any() check, and in the [0] access. Those are the only places it is used, because it is a local. A plural name fits the list type better than merely fixing the spelling, and the [0] access then reads naturally. Nothing else changes: the picker options, the null return and the path lookup stay as they are. No new test is needed beyond the project still compiling, since behaviour is untouched.